When a decision (beschikking) is sent out, its document is not stored as a file of its own with the case records. The decision document should also be saved as a separate beschikking record, so the formal decision can be found and reported on directly.

Right now, for each related table the loop strips "wus" from the table name, looks up the matching entry in entityDetails and calls WusAddMultiple. Nothing writes the decision's document to its own file record. The Decision object is getting a "beschikking" entry that holds a WusAttachment with the document's content type, content and a description. So next to WusAddMultiple I call a dedicated WusAddBeschikking for each related table. It should probably act only when the entry is a WusAttachment, and otherwise do nothing. That keeps the other tables untouched, and I don't have to teach WusAddMultiple about attachments.

The attachment handler that turns a WusAttachment into a row puts the content under the key "bijlage". That most likely does not match the target column, so I rename the key to "inhoud" to match the document content field. A test should check two things. A decision that has content produces exactly one beschikking row, with the content stored under inhoud. A decision with no document content adds nothing.